The lazy singletons for JTAPI providers and sentinels are not thread-safe. If two threads call `getInstance` at the same time on first use, each can build its own object, and only one of them is kept. We need concurrent callers to always get one shared instance, so that no provider or registry state is lost or duplicated.

Today `JTAPIProviders.getInstance` checks `_instance` for null and then constructs a new `JTAPIProviders` with no lock around it. Two threads can both see null, both construct, and one assignment overwrites the other. The comment already admits this. `JTAPISentinels.getInstance` has the same unguarded check-then-create. The next method in `JTAPIProviders`, which can throw `ProviderCreationFailedException`, probably touches the same shared state. So I want it serialized with `getInstance` too, so it never sees a half-built instance.

The smallest fix is to add `MethodImplOptions.Synchronized` next to the existing `NoInlining` on these methods. On a static method that takes the type's monitor, so both methods in `JTAPIProviders` share one lock. The monitor is reentrant, so one calling the other causes no deadlock. Double-checked locking or a static initializer would also work, but they would restructure the body. A lock on every call is cheap enough for these accessors. I'll update the comments in both classes to match. A test should start many threads that call `getInstance` at once on first use and check that they all get the same reference, once for `JTAPIProviders` and once for `JTAPISentinels`.